When a saved payment voucher is changed and a new line is added, reopening the voucher may list the lines in an order that doesn't match entry order; the new line should appear after the existing ones. Users read the lines top to bottom and compare them to source documents, so the order has to stay stable. We also need a regression test that keeps it that way.

The PV tests already cover saving, opening and importing vouchers, but none checks the line order after an edit. I suspect that when a voucher reloads, the lines come back in whatever order the detail query returns them, which is probably not the order they were entered once new rows are mixed with old ones. I still need to check how the detail lines are numbered and sorted on load and on save before deciding what to fix. Fixing the order on the save side or on the load side would both satisfy the user, so the test should check only the visible result.

The test saves a voucher with two lines (10.00 and 20.00). It then reopens it, clicks tsbChange, types a third line at row 2, and saves with tsbSaveandReturn. After reopening again, it asserts the full list from Lines(frm) in the formatted account-and-amount form. Using three distinct account numbers makes any reordering show up. Searching by the returned voucher number keeps the test independent of other data.